When a battle's begin reply comes back with its drops, those drops don't become anything the game can use. The drop list is filled by a generic copy of the reply items and comes out empty or wrong. Each dropped item should instead wait as a kit of its goods, so that stage rewards line up with the stage's goods.

Today toDictCopyDrops takes a plain IEnumerable and hands it to the generic ToList<M.DictCopyDrop>, like its neighbours do. That only works when the source items already look like DictCopyDrop. The begin reply's drops are CopyDropItem entries carrying a goodsId, and a drop here means one kit of that goods. So the generic conversion has nothing to map from. Rather than forcing a shape match through ToList, I type the parameter as IEnumerable<CopyDropItem> and build each M.DictCopyDrop explicitly, setting kitId from goodsId. A null reply should give an empty list, not an exception, because a stage may report no drops. Narrowing the parameter type means every caller has to pass CopyDropItem sequences, so the call sites probably need a look.

The battle test should check that after entering a stage, every key in StaticData.DropData._dropKit is one of that stage's goods ids. The drops are drawn at random, so the test can only require that each key belongs to the allowed set, not that a fixed list comes back.